Deleting a supplier payment that has already been deleted reverses its balance effects a second time. A retried or duplicated delete therefore shifts supplier and account balances wrongly. A repeat delete should leave balances untouched, and callers should be able to tell that nothing was deleted.

Today SupplierPaymentSqlStore.DeleteWithReversalAsync trusts the DTO it is given. It reverses the balance effects using the DTO's SupplierId, AccountId and TotalAmount, copies the row to backup and deletes it, and it never checks that the row still exists. A second call with the same DTO reverses the amounts again even though the delete step matches nothing. The fix is to confirm the row exists inside the same transaction before doing anything else. I can reuse GetCompanyIdAsync for this: if it returns null, the payment is gone and I return false. Otherwise the method runs as before and returns true, so its return type becomes Task<bool>. Reusing that existing lookup keeps the check consistent with how the store already reads a payment.

The receipt, customer payment and expense payment stores get the same guard. Every caller of this method, probably a supplier payment repository, needs a look. On false it should roll back and report failure rather than commit and enqueue an outbox delete. A test should delete a supplier payment, repeat the same delete, and assert that the second call fails and both balances are unchanged.